The records window picks its provider with its own copy of the "one provider, none, or choose from several" logic, which duplicates how the billing flow chooses one. Both paths should behave the same. The records path should still keep its own message for when the registration has no providers.

RecordsProviderAsync returns a bookmarked submitter id if it has one. Otherwise it loads _store's ProviderList and returns the only provider's SubmitterId. If there are none, it shows an info dialog saying there are no records to open. If there are several, it opens a ProviderWindow for Records. ChooseProviderAsync does the same thing for a given ProviderPurpose, but its no-provider message is fixed to "there is no provider to bill under". The only real difference is that one clause. So I give ChooseProviderAsync an optional `without` parameter that defaults to the billing wording and interpolate it into the message. Existing callers keep their text, and RecordsProviderAsync becomes a call that takes SubmitterId off the result.

The edge cases are a null store load, zero providers, and a cancelled picker. All of them should still produce null. I probably also need to update the doc comment, so the method doesn't end up with two summaries. A test should check that the records message reads "so there are no records to open." and that the billing default wording is unchanged.